The spark-emitting code for the beam/laser object builds its spark origin in a roundabout way: it takes the rotated position, copies its X and Y into a brand-new two-component vector, and only then wraps that in a three-component vector. This happens in every type branch (2, 4, 5, 6, 7, 8 and the default). The detour adds nothing and makes readers wonder whether the copy matters. As part of a wider tidy-up of redundant conversions across the game, these spots should build the spark origin directly from the rotated position. Behaviour, including which sparks are emitted and where, must stay exactly the same.

Right now each type branch calls RotatedPosition(this.position, angle, 34) to get a Vector2 pos. The angle is 1.5708f for type 2 and the default case, 0 for types 4 and 6, 3.14159f for types 5 and 7, and -1.5708f for type 8. The branch then builds baseSparkPosition as new Vector3(new Vector2(pos.X, pos.Y), 0). After that it checks the result against level.cameraPositionXAxis and level.cameraPositionXAxis + 1300 before doing anything with the spark. The inner Vector2 is a field-by-field copy of pos, which is already a Vector2. Vector2 is a value type, so pos is a local copy anyway. Wrapping it again protects nothing and changes nothing.

Vector3 has a constructor that takes a Vector2 and a float z, and the current code already calls that constructor. Passing pos straight in, as new Vector3(pos, 0), gives identical X, Y and Z. I will keep the local pos variable and not fold the RotatedPosition call into the constructor argument. Folding it in would also work, but each branch would then be harder to scan. Keeping pos also leaves the comment about beam direction lined up with a clearly named value.

I could pull the seven near-identical branches into one helper that takes the angle. The branches clearly repeat, so that is tempting. I am not doing it here. This tidy-up pass removes pointless conversions and makes a few renames and constant substitutions, nothing more: elsewhere it drops the copy of GetBottomCenter() in the cannon loaders, two unnecessary Texture2D casts, and temporary variables around score submission. Restructuring the branches would make this change harder to review and could hide a behaviour change. That is better done separately, if at all.

There are no edge cases. Converting float to float and re-wrapping a struct are both exact. The camera window test reads baseSparkPosition.X, which is pos.X either way. Nothing below the check in each branch changes. I should still make sure every branch gets the same treatment, including the nested type 4, type 5 and default branches in the second block, so the file ends up consistent. No other files need to change because of this one, since no signatures move.

A test should confirm that for each type the spark origin equals the rotated position with z = 0. A test with the beam just inside and just outside the camera window, at cameraPositionXAxis and cameraPositionXAxis + 1300, would show that the visibility check still emits or skips sparks as before. In practice a successful build plus a quick look at the beams of each orientation in a level should be enough.